Opening the maze map fails to show the room beside the start: it holds item 9, but the map's item sprites are indexed by item number and only nine slots exist, so item 9 has no sprite. The map's gold label also has no parent frame for the map to show and hide. Both should work so the maze map can be tested with its rooms.

Today the host builds UIMaze_Map with sprItems as a nine-element array. The map looks item sprites up by item number, so item numbers run up to 9. That needs ten slots, and index 9 falls off the end. The fix is to size the array to 10, not to shift indices, because the lookup uses the item number directly. I'll note that in the comment. sprMap and sprTraps keep their sizes, 6 and 3.

The gold label is the second issue. ShowGoldRes probably toggles the frame that holds labelGold, so labelGold needs a parent, just as mapKeyTs already sits in a holder inside the resource bar. I'll read the screen once into a local, then call InHolder for both mapKeyTs and labelGold. The test should open the maze map from the door, check the keys and health labels, and assert that some child UI2DSprite named "item" shows sprItems[9]'s sprite.